The group accessors for check boxes and radio buttons hold the converted handle array in locals called handleCheckBoxeS and handleRadioButtonS. These differ from the raw handles handleCheckBoxes and handleRadioButtons only by the case of the last letter. That is easy to misread and easy to mistype. The two variables should have clearly distinct, descriptive names, in line with the naming cleanup going on across the wrapper. Behaviour must not change.

In the method that returns all check boxes in a group, handleCheckBoxes receives the native list handle from PLSCheckBoxFieldGetAllGroupCheckBoxes. Object.ToHandles then turns that list into an IntPtr array, which is stored in handleCheckBoxeS. A loop wraps each element in a CheckBoxField. The radio button method has the same shape, with handleRadioButtons and handleRadioButtonS. C# is case-sensitive, so this compiles and runs correctly. Still, a reader can mix up the list handle and the array, though one wrong capital letter would not compile, since the native handle is an IntPtr and the array an IntPtr[]. The rename only needs to tell the two apart.

I'm keeping the native-side names, handleCheckBoxes and handleRadioButtons, because they read as "the handle for the collection". The arrays become checkBoxHandles and radioButtonHandles, which says what they hold: one handle per element. This follows the other renames in the cleanup, such as num becoming length or count, and the shadowing handle locals getting names like name or pattern.

Nothing else in these methods changes. The loop bounds, the native calls and the returned arrays stay the same, and no signatures move. A test should still check that each group accessor returns one wrapper per native element, including an empty group, but the existing tests should cover that unchanged.